The Favorites button in the main toolbar lights up as active while communication is initializing, not when the user is actually on a favorites screen. It should be highlighted on the favorites, edit-favorites and import-favorites screens, so users can see where they are.

The button-state switch on `m_SelectedState.State` sets `favoritesButtonState` to `enumButtonState.Active` for `enumState.CommunicationInitializing` and `enumState.CommunicationInitialized`. Those states have nothing to do with favorites. This looks like a leftover mapping: the button highlights during connection setup and stays plain on the real favorites screens. The fix is to map `enumState.Favorites`, `EditFavorites` and `ImportFavorites` to Active. The Settings branch and the default `Enabled` value stay as they are. A test should select each of the three favorites states and expect the button to be Active, and select a communication state and expect it not to be.

While I'm in this view model, the `RestartOnSelect` path calls `m_StateMachine.SetState(state)` with only one argument. I want to pass `false` explicitly for the second parameter. I still need to check that overload's signature and default to confirm `false` gives the behaviour this restart needs. The `PWDCWPF.Classes.Model` using appears unused, so I'll drop it and confirm it still compiles.